The test harness code has accumulated compiler and analyzer noise: redundant casts and a local variable that is assigned but never read. These warnings bury real problems in build output. The code should compile cleanly, and transfer and compression behaviour must stay exactly the same.

This is a warning cleanup with no change in behaviour. In the authentication path, _transferSize falls back to 8 * 1024 when the server config reports zero. That expression is already an int constant, so the (int) cast does nothing. In the send loop, xferNumber is passed to _ws.SendData with an explicit (long) cast. Widening to long is implicit in C#, so that cast is redundant too. CompressFile computes fileName from Path.GetFileName but never uses it, so the local can go. The existence check and the exception thrown for a missing file stay as they are.

I'm removing these rather than suppressing the warnings, because each one is dead weight and not a deliberate choice. A related file gets the same treatment, inlining Encoding.Unicode and dropping a redundant ToString. The checks that matter are that the build shows no new warnings, and that a transfer still sends 8K chunks when TransferSize is zero, with SendData receiving the same sequence numbers as before.